The raid boss tests get past event cut-ins by calling Close() on them directly, which skips what a player actually does, a tap. The cut-ins should be ended the way a player ends them, so the tests exercise the real tap-to-end path on the way to the scene.

RunUntilLoaded runs the engine for up to 3000 with step 2. On each pass it finds every EventCutinPopupController and calls Close() on it, and it stops once the named scene is in Engine.LoadedScenes. The summary says the cut-ins end because their animation's handler ends them, since the prefabs are blank. Either way, forcing Close() skips the input path. If tapping is broken, or a tap does not fire the handler's completion action, the test never notices.

I'll call OnNext() instead, the tap, inside the same loop. A cut-in may need more than one tap, or it may go away some frames later, so tapping every cut-in on every pass is more robust than tapping once. The scene-loaded check still pins the result, and the summary needs rewording. The PvP, gacha and scene-transition tests close cut-ins the same way and should move to taps too. The gacha test should still check that the overlay lifts when the cut-in ends.